Label setting descriptions are lost. When settings are copied from another instance, the description is not carried over. When settings are loaded from a stored record, a description saved under the record's "Desc" key is never picked up. Users expect the description they entered to persist.

The copy routine assigns LabelType, LinesAsRow, Name, ScaleToDwg and the selected layer and style names from `other`, but never Description. A copied settings object therefore keeps whatever description it had before, or the default. The loader walks the key/value pairs and matches Name with StartsWith("Name"). It matches Description only with StartsWith("Description"). The record's key is "Desc", and "Desc" does not start with "Description", so the value is silently skipped. The fix is to copy Description alongside Name and to loosen the prefix to "Desc". That still matches any key that begins with "Description", since "Description" starts with "Desc".

The looser prefix would also catch any other key that starts with "Desc". I should check the record's keys to confirm there isn't one, or it would overwrite Description. The comment above that check should name the record's key. Tests should cover three things: copying a settings object carries Description over, loading a record keyed "Desc" sets Description to the value's text, and a key beginning with "Description" still works.